The inventory grid has three faults. Deleting a row after the user sorts it can remove a different record from the underlying data. Checking errors only re-runs the business rules, so invalid field values go unreported. After the grid is reloaded or refiltered, the remembered scroll position still points into the old data. Deletion should remove the selected record, the error check should cover field validity too, and scrolling should start fresh after each rebind.

In the row-deleting handler, the code calls gridDataTable.Rows.RemoveAt(e.Row.Index). That grid index only matches the DataTable's row order while the view is unsorted and unfiltered. Once the user sorts a column, the grid order follows the DefaultView and the wrong DataRow gets deleted. The fix is to take the row itself from e.Row.DataBoundItem, which is a DataRowView, and remove its Row. I do not want to map indexes through the view; the bound item is already the exact record. The error check runs CheckBusinessLogic on its own, so a cell with a malformed value is not flagged. I want CheckFieldValid(dgvInventory, InventoryList) to run first and short-circuit: business rules are probably meaningless on invalid fields. Either failure then drops into the same branch that filters the table and rebinds the grid.

_scrollingRowIndex is probably used to restore or track scroll position. Both places that assign a new DataSource, the initial load and the error-filtered rebind, leave it stale, and it may then exceed the new row count. I reset it to 0 at each rebind. Tests should cover deleting a row from a sorted grid and checking that the correct DataRow disappears. They should also confirm that a field-invalid row shows up in the error view, and that scrolling after a filter shrinks the table does not throw.